Tidy up the database access code in this file. It declares a one-use local just to hold the tag-stripped text before appending it, and another just to hold a freshly built RawDataset before adding it to the list. The aim is shorter, easier-to-read code with identical behaviour.

Right now the formatting loop runs Regex.Replace on mdr.GetString("Text") to strip anything between angle brackets. It stores the result in txt, then pads it to a 40-character column with string.Format. Separately, the read loop builds a RawDataset into ds and then calls dList.Add(ds). Neither local is used again. I want to inline both: the Regex.Replace call goes straight into the format argument, and the object initializer goes straight into Add. The neighbouring database helpers are getting the same kind of cleanup elsewhere.

Evaluation order stays the same, including the IsDBNull(3) check that feeds EndId. The output should therefore be byte-for-byte identical. Nothing else has to change: no signatures move, and the column-index comment about Host and Active still applies. A test should show that HTML-like tags are still stripped and the result padded to 40 characters. It should also show that a null fourth column still gives a null EndId.